Several comments name a setting called APP_PATH, which does not exist. The real field is APPLICATION_PATH. A region label also says "duplicate settings" when it checks for a duplicate instance. The logging and startup code also create objects that are never used. Comments and code should match, so readers are not misled.

The class summary in Logging, and comments in Main, say the log path comes from APP_PATH. The code builds it from ZenbeZa.GlobalParameters.APPLICATION_PATH. Someone searching for APP_PATH finds no such field, so I am renaming it in the comments. The region label around isDuplicateInstance says "duplicate settings", but the check is for a second running copy, so I am relabelling it. writeLog creates a FileInfo for the log file that nothing reads, and the ZenbeZa logger does the same. Main stores XmlParameter.getInstance() in a local called settings that is never used.

I am dropping the unused FileInfo objects. I am keeping the getInstance call itself, because it probably loads the settings and has side effects, and only dropping the unused local. The FileStream with OpenOrCreate and the seek to the end stay as they are, so appending behaves the same. Nothing changes at runtime, so no new test is needed. A build plus a check that logs still append is enough. The rest of the project still needs a search for any other APP_PATH mentions.